Calls to the generic AddComponent<T>() and GetComponent<T>() across the codebase still carry redundant casts, both "as T" and "(T)", even though these calls already return T. This adds noise and may trigger redundant-cast warnings. The calls should read cleanly with no behavior change.

In CollectiblesManager, two spots attach a Countdowntimer to _timer and one attaches a Fadeout to the hit sprite's game object. Each follows the generic AddComponent call with "as Countdowntimer" or "as Fadeout". The generic overload already returns the requested type, so the cast is a no-op. The "as" form also hints at a possible null the code never checks, which misleads readers. The same pattern, sometimes as a C-style "(T)" cast, shows up in CutsceneTransition, LevelSelect, MinigameManager, Sprite and WhackAMole. I'll drop the casts everywhere rather than just here so the style stays consistent.

Trail needs care. It assigns the GetComponent<PointInterpolate> and GetComponent<BezierInterpolation> results to the same interp field, and that only compiles without the casts if both types convert implicitly to interp's declared type. That needs a quick check. Everything else is purely cosmetic. Initialize, StartTimer and the _maxtimer assignment are untouched, so a clean compile plus the existing fade and timer behavior is the whole test.